The web API integration tests cover the schedule page, domain statistics, readiness and environment scans, e-mail templates and service callbacks. Nothing covers the archived runs under api/Archive. A regression there, such as a lost end state, a wrong stop reason, miscounted items, a broken sort or missing parallel breakdowns, would go unnoticed until someone opens an old run in the portal. I want one test against the real host and Postgres that stores a finished, stopped run and checks what the archive list and the archive statistics endpoints return. The header comment listing what the class covers should mention the archive too.

The test class starts the web API next to the migration service and gives each job one test. Each test signs in through host.SignedIn, seeds rows with host.Execute or host.Scalar, then reads JSON back with GetFromJsonAsync. The archive endpoints, api/Archive/get-archive-items and api/Archive/archive-statistics, have no test here. The class's opening comment lists every area it covers, so I add "the archived runs (api/Archive)" to that list alongside the new test.

For seeding, I create a batch with host.AddBatch and insert one Archives row for it, with a start and completed date, a source and destination platform, and a SerializedArchiveSummaryData JSON carrying a State and a StopReason. I use RETURNING Id with host.Scalar<int> so the test knows the archive id. The interpolated string holds the JSON, so the braces must be doubled and the quotes written the verbatim way. Then I add one ArchiveTotalStatistics row and two ArchiveUserStatistics rows. Anna is successful, migrates in parallel and has the larger size. Bert has failed, is not parallel and has the smaller size. Anna also gets one ArchiveParallelStatistics row with its own size. I write the user and parallel row states as (int)MigrationState values rather than bare numbers, so those rows follow the enum.

On the list call I only check that exactly one archive comes back for the configuration and that its id is the one inserted. On the statistics call I check several things. The totals' migrationState parses to MigrationProcessState.Stopped, and stopReason reads "UserStopMigration"; both come from the serialized summary rather than from a live service call. The completed and failed counts are one each, derived from the user rows. The item names come back in the order anna, then bert, which pins the SizeImported descending sort. Anna's parallelMigrationItemStatistics holds exactly one entry with sizeImportedInBytes 300.

There are edge cases I should deliberately pin or avoid. The State value 5 in the JSON has to map to Stopped and StopReason 1 to UserStopMigration; I should confirm both enum mappings before relying on them. I compare migrationState by parsing the string, which assumes the API serializes enums as names, so I need to check the JSON options. For the parallel breakdown, the live statistics path only attaches parallel entries whose type matches the item's own ParallelMigrationType. I should probably check whether the archive path filters the same way, and what parallel type anna's user row carries when that column is left unset. Otherwise the single-entry assertion may fail for reasons unrelated to the archive. Bert has no parallel rows, so I don't assert anything about his breakdown.

The test carries [PostgresFact] like its neighbours, so it only runs where a Postgres instance is available. It needs the Enum and LINQ usings, which are probably already present or implicit, and it uses the collection expression for the expected name sequence. No production code should need to change for this, apart from making sure the archive endpoints still compile and resolve while the live statistics code is split across a partial StatisticsHelper.